The JMS COM client wrapper classes cannot deliver asynchronous callbacks to .NET callers. Connections never report exceptions, and consumers never hand over incoming messages. .NET code needs to subscribe to and unsubscribe from these events on the wrapper objects, the way it could on COM-generated interop types.

The queue connection class in this file ends with its synchronous methods, last of all createQueueSession with DispId 0x12d. It has no way to register a handler for the onException source interface, so a caller cannot observe connection failures that arrive asynchronously. The event interfaces joined to their providers through ComEventInterface expect add_onException and remove_onException methods that take IJMSExceptionListener_onExceptionEventHandler. C# cannot use such methods to implement an event, so they have to be plain methods with those exact names rather than an event declaration.

I am adding the pair as extern InternalCall methods with MethodCodeType.Runtime. That matches the style of the other members here, and the runtime's COM event plumbing supplies the body. They take no DispId, because they are not dispatch members of the COM interface. The same pair goes on the topic connection, and add_onMessage/remove_onMessage go on each consumer class. A test should subscribe a handler on a connection, check that it fires, and check that after removal it no longer fires.